The print-document visual settings (PDF417/TDP printing mode and the "document not completed" print warning) are read and written through the local SettingsStorage, yet the code files this path under the "new DB" storage mode. The mode says one thing while the storage used is another. This misleads anyone reading the code. Any code that sets or compares the storage mode could also end up on the wrong branch. These settings should be tied to the local-settings storage mode, so that the mode they run under matches where they are actually kept.

Right now the static fSettingsStorageMode starts as ssmNewDB. Get_TdpPrinting, its setter, Get_PrintWarning_DocumentNotCompleted and its setter each check for ssmNewDB before going to SettingsStorage.Settings(cStoreSubName). Otherwise they fall to the registry branches built on BasePathForRegistry. The storage actually used is local SettingsStorage, so ssmNewDB is the wrong label. It matches only because the default and the checks agree.

I will move both the default and all four checks to ssmLocalSettings together. If I changed only the default, every accessor would drop to the registry path. If I changed only the checks, the same would happen. Moving both keeps the default behaviour: with nothing else touching the field, reads and writes still go through SettingsStorage under cStoreSubName. I considered leaving the checks alone and adding ssmLocalSettings as a second accepted value. That would keep the wrong "new DB" meaning alive. The storage here is local, so it should be named that way. One thing changes for callers: if other code assigns ssmNewDB to this field, it will now reach the registry branches. I still need to search the project for assignments to the field and for code that relies on ssmNewDB meaning this store. The summary comment on the field still says it starts as ssmNewDB, so I should fix that text to match.

The setters keep their current contract. They return the value as it was before the call, because they read it through the getter first, not the value passed in. A test should check that, with the default mode, a fresh getter reads through SettingsStorage. It should also check that after a setter call the getter returns the new value, and that the setter returns the previous value. It should cover both the TDP printing setting and the not-completed warning.